The gift-ticket form (frmTicketRegalo) reaches the shared Billing state through a file-level import. The other caja textil files are dropping such per-file imports and spelling these names out in full. This form should match them, so every GlobalState reference it makes is explicit and unambiguous. Printing must keep working exactly as it does now.

Today cmdImprimir_Click sends TextoTicket() to the printer named by GlobalState.PrinterName, or to "Ticket" when that is empty, and then closes the form. The bare GlobalState only resolves because of the `Imports Billing` line at the top. The related forms (frm_Caja, frmCobrar) and the GlobalState module itself are losing their per-file imports in favour of qualified names such as Billing.GlobalState and Utilidades.ConexionBD. Leaving this form alone would keep it dependent on an import the others no longer rely on. It would also leave GlobalState resolving implicitly inside Namespace Caja_Textil, which is probably a source of ambiguity.

I'll remove the import and write Billing.GlobalState.PrinterName in both places in the If. An alias import was an option, but full qualification matches what the sibling files do. I still need to check the rest of the file for other bare GlobalState or Billing members. I also need to confirm that Billing, written from inside Caja_Textil, resolves to the namespace that declares Partial Module GlobalState. A check should cover two things: the project builds, and the printer still falls back to "Ticket" when PrinterName is empty.